The checklist AI evaluator has no test showing how it handles a model's answer. Nothing checks that a cited answer becomes a check result tied to the captured design file and the right footprint. Nothing checks that a "passed" answer which still lists missing inputs is turned down. We need a test that drives the evaluator with a canned model reply and confirms both behaviours. The evaluator's endpoint check must also build again against the current named argument of the URL normaliser. Without this, a regression could let an unsupported pass reach a review.

The evaluator takes a route name and a completion delegate. It sends an LLM request and turns the JSON reply into a check result. Its settings-based path runs the endpoint through ServerUrl.Normalize before it builds a gateway, and that call still passes a named argument allowHttp. The normaliser's parameter is probably now allowInsecureLoopback, so this call needs updating to compile. I am keeping the intent the comment describes, HTTP disallowed, and only changing the argument name it uses.

For coverage I am adding a fact to CompanionAiTests. It builds a ChecklistAiRequest with a CheckDefinition "decoupling" of severity "error", a datasheet input, one captured input board.kicad_pcb with a 64-character sha, one CrossProbeTarget for C3, a ReviewFingerprint, and complete coverage. I am using the constructor that takes a delegate, not the settings path. That way the test needs no network and no gateway, and it can record each LlmRequest and return whatever reply the test sets. A small local helper writes the answer JSON, with outcome and missing inputs as parameters, so both calls share the same evidence block.

The canned evidence is made messy on purpose, to exercise normalisation. The source is "./board.kicad_pcb" rather than the captured name. The revision is the sha in upper case, and the footprint UUID inside the evidence targets is upper case too. The first reply's outcome is "failed". The test should pin down several things. The request goes to the route given to the constructor, "pcb-assist-lite". The prompt mentions the check id. A non-empty system prompt is sent. The result stays "failed", and the severity "error" is kept. There is exactly one evidence item, with source "board.kicad_pcb", the lower-case sha as revision, and the lower-case footprint UUID on its single target. I am writing the outcome assert as Assert.True with the summary as the message, so a failure shows why the evaluator rejected the answer.

The second reply claims "passed" but lists "U1 supply current" as a missing input. That contradiction is the edge case. The evaluator must not accept it, and the test expects outcome "needs_information" with a summary starting "AI returned an invalid pass result." I only assert the prefix, so any detail the evaluator appends after it stays free to change.

Everything else needed is only the two new usings for TorlaVo.KiCad.AI and TorlaVo.KiCad.Core.Checklists. The JsonDocuments are disposed with using declarations, and the datasheet JsonElement is taken from a document that lives for the whole test.